The animation command plugin contains redundant boolean expressions, such as a conditional that returns true or false from a value that is already a bool. These make the code noisier and trigger analyzer warnings. The simplification should leave runtime behavior unchanged.

In this file, two handlers read the reverse checkbox with `((bool)reverse.IsChecked) ? true : false`. The ternary adds nothing, because the cast already yields the bool that is wanted. One handler is the path that rewinds `_tempBehaviorAction`. The other is the path that calls `RecAnimation` on the current process behavior action. I am replacing both with the plain cast. I am keeping the cast as it is rather than switching to `IsChecked == true`. If `IsChecked` is probably a nullable bool, the cast still throws on null, exactly as it does now. So behavior stays identical, including that edge case.

The same cleanup belongs in the sibling files. One of them has the identical reverse-checkbox pattern. Another has `e.Handled` set through an inverted ternary that becomes a plain negation. Another has a doubled `CCLIProcess` cast. Another has unused `tempBool` locals in the position, pivot and rotation parsing, which can simply go. No test should need to change. The checkbox's checked and unchecked states should still pass the same `bReverse` value downstream.